In the test harness that builds the game, F11 is meant to hide the HUD and show it again. The objects the harness builds sit outside the canvas that F11 toggles, so the coins text probably stays on screen either way. F11 should hide the HUD's windows and texts and bring them back, while its sounds, creation pre-views and map camera keep working.

The harness builds the HUD with Kit.AddMissing and then moves the popups into their inventory and trade windows. The other parts it makes are probably direct children of the HUD object, not of uiCanvasParent. If F11 only toggles that canvas object, it hides nothing, and uiCoinsTxt keeps showing on the screen dump. I could fake the toggle in the harness. But reparenting is closer to the real scene layout, so I'll put every direct child of the HUD under the canvas, keeping worldPositionStays false. I'll skip the canvas itself, uiCreationPreVizParent, _uiMapCameraParent and the _uiMapCamera's transform. I'll also skip anything carrying an AudioSource, so sounds don't go silent when the HUD is hidden.

I'll copy the children into an array before moving any, because reparenting while iterating the transform would skip entries. In the key test, the first F11 should remove uiCoinsTxt from the screen output, and the second should bring back "uiCoinsTxt: $700".